When the extraction target directory or the cab's partial directory contains spaces, cabarc gets a quoted path with the trailing backslash left outside the quotes. The path should end up as one quoted token that ends in a backslash, so the destination folder is read correctly.

Right now the extract routine strips quotes from `dir`. It drops any trailing backslash and then builds `"dir"\`, with the backslash after the closing quote. The `partialDir` path for the `-P` prefix is built the same way. The old comment says this was done to stop a backslash just before the closing quote from escaping it. In practice a trailing `\` glued to a closed quote is odd to parse, and it may not be taken as part of the same path the way the tool expects.

The cleaner form keeps the separator inside the quotes and doubles it, giving `"dir\\"`. Under standard Windows argument parsing and shell-style parsing, two backslashes before a quote become one literal backslash, and the quote then closes the token. Both branches, with and without a trailing backslash, should end up the same. I'll update the comment to match. A test should check that a path containing spaces, given with and without a trailing backslash, produces `"path\\"` in the arguments. Whether cabarc itself parses it that way still needs checking.